The AI behaviour code has misleading names. In DefendTouchDown, the player's own position is stored in a variable called "target", and the normalized vector from the player to the ball is called "directionX", even though both of its components are used. Elsewhere, a distance helper returns a squared distance but its name suggests a square root. The names should say what the values really are, with behaviour left exactly as it is, so the steering logic is easier to read and harder to misuse.

In DefendTouchDown, inside the delayer update, the player's x/z position goes into a Vector2 called target. The ball's x/z position minus it is normalized into directionX. The y component drives m_LastDirection.y when IsCloseToTouchdown holds. The x component always sets m_LastDirection.x. So "target" is not a target at all, and "directionX" is a full direction to the ball, not an x-axis value. I'm renaming them to playerPosition and directionToBall. The arithmetic, the branch order and the fallback that forces y to -1 or 1 by team when the player is not between the ball and touchdown all stay the same.

The same cleanup applies to the distance helper on the player. It is compared against m_SqDetectionDistance and wrapped in Mathf.Sqrt, so it returns a squared distance. SqrDistanceFrom fits that better than SqrtDistanceFrom. Renaming it means updating every caller across the project: StraightForwardAndDodgeNearest, PredictRushBallHolder, and probably others I still need to check. Since nothing should change behaviour, existing behaviour tests should pass unchanged. A regression check can pin that the returned directions stay identical.